Enemies often fail to notice bombs they should see. When several bombs exist, the checks only look at the first one in the loop. The lane-based check also tests visibility along the enemy's movement direction rather than toward the bomb. Enemies should react to any visible bomb.

Both bomb-detection methods loop over bombs but return inside the loop before checking later bombs. The forward check returns the result of the direction-and-visibility test for the first bomb, whatever that result is. The lane check returns the visibility result for the first bomb that is on the same lane. Any later bomb that would have been visible is never looked at. On top of that, the lane check computes `direction` toward the bomb but then calls `IsVisible` from `bomb.Tile - MovementDirection` along `MovementDirection`. So a bomb beside or behind the enemy on its lane is traced in the wrong direction.

I will make each check return true only when a bomb passes it, and let the loop go on otherwise, falling through to the existing `return false`. For the lane check I will use `direction` for both the start tile and the trace direction. That keeps the rule from the existing comment: visibility stops one tile short of the bomb, because a BOMB tile is never traversable. Tests should cover a visible bomb placed after a hidden one in the list, and a bomb on the same lane but not in the movement direction.